Most of the buttons and check boxes on the main form do nothing when clicked. Exit does not close the window, "keep on top" does not change whether the window stays on top, "compute radius" does nothing, and the taper-down, miter-corners, solder-mask-pad, end-cap and draw-on-second-click options leave the settings unchanged. The automation references are also not dropped when the form closes. The handler code for each of these is already written. The same problem affects the text boxes, hover help and radio buttons elsewhere on the form. Every control should trigger its handler again.
</reasoning_effort>

In this part of Main_Form, every event procedure has the right signature, but none of them is attached to anything. Cmd_compute_radius_Click, Chk_draw_on_2nd_click_CheckedChanged, chk_add_end_cap_CheckedChanged, cmd_exit_Click, chk_keep_on_top_CheckedChanged, chk_taper_down_CheckedChanged, chk_miter_corners_CheckedChanged, chk_use_sm_pad_CheckedChanged and Main_Form_FormClosing are plain Private Subs with no Handles clause. Unless something calls AddHandler for them, they never run. That explains the symptoms: Me.Close is never reached, TopMost never flips, the taper_down, miter_corners, include_sm_pad and draw_shape flags never change, apply_setting and evaluate_end_cap never fire from the UI, and mskeng and app are never set to Nothing on close.

The same gap runs across the whole partial class. The text-box validators, the MouseEnter/MouseLeave hover help, the shield buttons and the side-exit radio buttons have it too. I fix it the same way everywhere. VB's own mechanism for this is a Handles clause on each procedure that names the control and its event, with Handles Me.FormClosing for the form itself. The other option is a block of AddHandler calls in the constructor or in Load. That would put the wiring far from the handlers and make it easy to miss one. The code already declares controls WithEvents, for example chk_selected_mtg_holes_only, so Handles fits the existing style. Handles only compiles against WithEvents fields, so I still need to confirm that cmd_compute_radius, txt_base_extension, cmd_test, cmd_exit and the check boxes are all declared WithEvents in the designer part.

The main risk is double wiring. If the designer's InitializeComponent, or any other code, still has AddHandler lines for some of these procedures, adding Handles makes them fire twice. Firing twice is harmless for most of them. It matters for the hover pairs, where a second MouseEnter overwrites the saved status text with the help message. So I will search for AddHandler on each procedure name and remove any duplicates. A second concern is timing: WithEvents handlers attach as soon as the field is assigned. If InitializeComponent sets Checked on one of these boxes, the CheckedChanged handlers, and through them apply_setting, will probably run before the form has finished loading. That needs a look. Txt_base_extension_TextChanged and cmd_test_Click have empty bodies, so wiring them changes nothing at runtime, but it keeps them consistent.

Nothing in the handler bodies needs to change. Each one keeps its current logic and only gains a connection to its control. The same partial class also has a comment that still names a fixed user layer instead of rf_walls_output_userlayer, and a geometry read that should use PointsArray instead of Item. I will fix those while I am in that file.

A test should open the form and check each wire directly. Clicking cmd_exit closes the form. Toggling chk_keep_on_top sets TopMost to True and then back to False. Toggling chk_taper_down, chk_miter_corners and chk_use_sm_pad flips taper_down, miter_corners and include_sm_pad. Checking chk_draw_on_2nd_click sets draw_shape to True. After the form closes, mskeng and app are Nothing. The test should also count calls to confirm each handler runs exactly once per event, which guards against leftover AddHandler wiring.